Wherever the time and volume display units are checked for the base case (seconds and cubic metres), the code casts the setting to int and compares it with the literal 0. A reader cannot tell from `(int)Impostazioni.UItempo == 0` which unit is meant. If the order of the unit values ever changes, these checks would silently pick the wrong unit and the curves and labels would be scaled wrongly. I want these base-unit checks to name the unit they test, here and in the other curve and display code, with no change to what the program computes or shows.

In this file the inflow curve loop, the returned end time and the outflow curve all branch on `Impostazioni.UItempo` and `Impostazioni.UIvolume`. The first branch of each is written as `(int)... == 0`, and that branch means the unscaled case. X is the raw `time` and Y is the raw `q0`, or `Num3` comes from `Qumax * ... * Thetaw` with no unit factor. The other branches compare the cast value with numbers fetched through `Module1.op`/`ou` calls. The zero literal is the only place where the intended unit could be written plainly, and today it says nothing.

I plan to compare the setting directly with the named enum members, `UI_TEMPO.SECONDO` for time and `UI_VOLUME.METERCUBO` for volume, and drop the int cast. This only keeps behaviour if those members have the underlying value 0. I need to confirm that in the enum definitions before I rely on it. I am leaving the non-zero branches as they are, still cast and compared with the `Module1` lookups. Their values are not readable from the call sites, and mapping each one to an enum member is a separate job that would need its own checking. Mixing that in here would make this change harder to check as behaviour-neutral.

The comments already describe the fall-through cases. A unit code that matches no branch leaves point X and Y at their earlier values, so the added point repeats the previous one. That stays the same, since only the first condition of each chain changes. The same replacement goes into the critical and kinematic curve code and into the form that updates the unit labels and boxes, so that every base-unit check reads the same way. A nearby cleanup drops the `List<PointPair>` casts around the graph lists. That probably depends on those properties already being typed as lists, which I should confirm.

A test should set each time and volume unit in turn, build the inflow and outflow curves, and check that the points and the returned end time match what the code produces now. The case to watch is seconds with cubic metres, which is the path these comparisons guard.